On a Linux build the memory page of the style form shows nonsense once the RAM file store holds more than 2 GB. The "In use" figure wraps negative and the usage bar gets the wrong width. The store's size is also taken from the wrong disk. The page should show the store's allocated, free and in-use kilobytes so that they add up, and the bar should show in-use memory as a share of all memory. Separately, double-clicking ".." in the open dialog while at the filesystem root should leave the dialog in the root, not fail or close.

In GetMemInfo the store's free bytes are cast to int, and `iStorePages * iPageSize` is an int product. Past 2 GB both wrap, so the in-use text and the bar fraction come out wrong, often negative. I'll compute these in long: the free count, the store product (casting `iStorePages` before the multiply), and the in-use text. The bar width still goes through `Convert.ToInt32`, and I cast back to int only when building the Rectangle. A pixel width never nears the int limit, so that cast is harmless.

The figures are also measured wrongly. `GetDiskFreeSpaceEx("\\")` measures "/" rather than the store, and the memory division uses `DriveInfo("/dev/shm")`, which Mono can't resolve for tmpfs and probably answers with the root disk. Patching the division's DriveInfo call alone would leave the two callers disagreeing. So I'll make "\\" mean the store, measured with libc's statvfs on /dev/shm using the 64-bit layout, with f_frsize as the unit. I'll also have the memory division take its store size from that same call, so allocated, free and in-use all come from one source. Other folders keep using DriveInfo.

The open dialog's ".." handler trims the separators off "/" and passes an empty string to `Directory.GetParent`, which probably throws. `new DirectoryInfo(folder).Parent` is null at the root, and the existing null check then simply does nothing.

The memory test should fill /dev/shm with 2100 MB, enough to cross int's range, and call GetMemInfo. It should delete the file before asserting, so a failure doesn't leave it behind. It then parses each label line's digits, keeping any minus sign so a wrap shows up. It asserts that in-use lies between 0 and allocated, that allocated minus free minus in-use is 0 or 1 (KB rounding), and that `labelMemSizeSt`'s width is within a pixel of (track width − 20) × in-use ÷ all memory. The root test should open at "/", double-click "..", and check that ".." is still the first item, that the folder label reads "/", and that the DialogResult stays None.